In RenameComponentService, the private RenameDevice method takes a single extension's Nid, but the parameter is named extensionsNid, with a plural "s". That reads as if it were a collection or the extensions service itself. The parameter should be named for what it holds, so readers aren't misled, with no change in behaviour.

RenameDevice receives one Nid that identifies the extension to rename the device on. It passes that Nid to CreateTrigger<RenameComponentCommand>, which builds the trigger before the send so the timeout starts when the command is queued, and then to _extensions.Send along with a RenameDeviceCommand carrying the correlation id and new name. The plural-sounding name extensionsNid looks too much like the _extensions field. It suggests a Nid for the whole extensions group rather than for one extension, and that is confusing next to _extensions.Send.

The fix is a pure rename to extensionNid, covering the parameter and both places that use it inside the method. The parameter is positional and the method is private, so callers in the class don't need to change. Since nothing about how it runs changes, no new test is required.